In the Bulma ragdoll setup loop, each allowed bone's GameObject goes into a local named `gameObject`. In a Unity script that name hides the inherited `gameObject` property, which reads as if the component's own object were being changed. I want the local renamed so readers and tooling clearly see it is the bone's object, with no change in behaviour.

In the loop over bones, when `allowedBonesList` contains `boneName`, the code stores `bone.gameObject` in a local called `gameObject`. It then sets its layer to `LayerIndex.ragdoll.intVal`, adds a `Rigidbody` if there is none, and adds a `CapsuleCollider` with `radius`, `height` and `ragdollMat`. When `parentBody` is set, it also adds a `CharacterJoint`. If this class derives from a Unity component, which is probably the case but worth a quick check, the local shadows the inherited `gameObject` member. That invites confusion and compiler or IDE warnings, and any later edit that means the owner's object would silently get the bone instead.

I'll rename the local to `boneObject` and update every use in the block, including the `CharacterJoint` one further down. That keeps the intent obvious. Inlining `bone.gameObject` at each use would also work, but it repeats the lookup and is noisier. Nothing outside the block changes. Behaviour must stay the same: a test or manual check should confirm each allowed bone still ends up on the ragdoll layer with a Rigidbody, a capsule collider and a joint when it has a parent body.